The linked-row movement type combo in the analytic movement screen is meant to hide the Costo and Ricavo types, but those entries are not reliably filtered out. Users should only be offered the other movement types for linked rows, since Costo and Ricavo do not apply there.

Right now the constructor adds TipoMovimentoAnalitico.Costo and TipoMovimentoAnalitico.Ricavo straight into RigaMovimentoAnaliticoComCollegato_TipoMovimento.HiddenValues as enum values. The combo probably matches its items against HiddenValues by their integer value. If HiddenValues holds objects, a boxed enum never equals a boxed int, so nothing gets hidden. If it is typed as int, the enum will not convert implicitly, and the code will not build. Either way, the fix is to add each value cast to int, so that it matches what the combo compares against.

I prefer casting at the call site over changing how HiddenValues compares entries, because that control is probably shared by other screens. The IsReadOnly setting and the comments stay the same. Other callers that add enum members to HiddenValues elsewhere may have the same problem and are worth a look. A test should bind the combo and check that Costo and Ricavo are not among the visible items while the other movement types still are.